Settings saved on the door and device panels do not come back as saved when the panel is reopened. A ticked close-and-reverse option shows as unticked. The verify mode on both the controller and ADMS door tabs selects the wrong item or none. On the device panel, the Wiegand input and output formats and the anti-passback master state load into the wrong items. Each loader reads a different form of the value than its save writes. Users then see wrong settings and can overwrite good ones on the next save. Every one of these should read back exactly as saved.

GetDoorSettings hands back the door row's columns under the names each door tab reads, translating only the sensor. It passes CloseAndReverseAlarm through unchanged as DoorIfReverseLock and VerifyMode unchanged as doorInOutMode. GetAllDeviceInfo returns d.* with a few aliases and does no translation of the Wiegand format or anti-passback columns. The loaders, though, expect codes, not the stored form. The door loader ticks close-and-reverse only on "1", but the save writes clsConst.NumMax for a ticked box. SetVerifyMode selects by a mode code, but the ADMS tab stores its combo index and the controller tab stores GetVerifyMode's text, such as "FP&Password". So every reopen shows something other than what was saved.

I could change each panel's save to store what its loader reads. But the stored forms are what the save compares against and what other code may already rely on, so I will not touch them. I will translate in the query, where the other aliases already live. For close-and-reverse, '' and '0' mean unticked and anything else means ticked, returned as '0' or '1'. That covers NumMax and any older non-zero value without naming NumMax's value in SQL.

Verify mode needs two columns, because the two tabs store it differently. doorInOutMode maps the ADMS indexes '0' to '26' to SetVerifyMode's numeric codes. A new VerifyModeCode maps the controller tab's texts ('FP', 'FP&Card', 'FP&Password' and the others GetVerifyMode produces) to its codes. Both fall back to the stored value, so a value that is already a code passes through. A controller door's text never matches a digit case, and an ADMS index matches no text case, so the two mappings do not collide. The raw VerifyMode column stays in d's row under its own name for the save's comparison.

On the device side, Apply stores the box index. For the input format that index is '123' for custom and '1', '2' or '3' for the standard formats. The loader wants the codes GetWiegandOutputFormatDesc takes, so I map to '0' for custom, then 34, 36 and 37, with 50 as the default. The output format gets the same mapping without the custom case. The anti-passback master state is stored in Reader_Power as the index less one, so -1, 0 and 1 become '0', '1' and '2', and an unset value becomes ''. I also drop the IP_Address alias. The DeviceInformation constants are being repointed at the columns Apply actually stores, and the address is probably read straight from IPAddress in d.* now; I still need to check nothing else reads IP_Address. I add an empty PendingCommKey column, since nothing stored here is a comm key waiting to be sent. I should confirm the loader treats an empty value that way.

Other pieces must move together. The door tabs' loaders need to read VerifyModeCode and doorInOutMode as codes. The device loaders need to read the new code columns, and the DeviceInformation constants need to name the stored columns. Those changes sit in their own files.

Tests should save a ticked and an unticked close-and-reverse through UpdateDoorSettingsByID and read back "1" and "0". They should store "FP&Password" on a controller door and "4" on an ADMS door and expect VerifyModeCode "4" and doorInOutMode "196802", with the raw VerifyMode still "FP&Password". On the device side, a test should check that the stored master state index reads back as the loader's index.